When the promotion service returns sale items, the code builds the list of items that carry a real item-level promotion. An empty promoPlanId or the "noPromo" marker already counts as "no promotion", but an item whose promoPlanId is null still gets into that list. Downstream this treats such items as promoted, and promotion IDs may be recorded wrongly. A null ID should be treated exactly like an empty one everywhere this item-promotion list is built, so that promotion handling stays the same whether the service sends null or an empty string.

Right now every place that builds itemPromoList from ((OutRes)res).saleItemsOut filters with w.promoPlanId != "" && w.promoPlanId != "noPromo". In C#, null != "" is true and null != "noPromo" is true, so an item with a null promoPlanId passes both checks and lands in itemPromoList. The comment above the first spot even says so: a null promoPlanId "still passes this filter". The intent is plainly "items with a real promotion", and null is not a real promotion, so the filter has a gap.

The cause is just that the predicate compares against the empty string instead of testing for absence. Each nearby check on the order-level ID already uses !string.IsNullOrEmpty(orderPromoId), so the same idiom fits here. I'll swap the empty-string comparison for !string.IsNullOrEmpty(w.promoPlanId) and keep the "noPromo" comparison as it is. Order matters a little: once IsNullOrEmpty has ruled out null, the later != "noPromo" works on a non-null value, though string inequality would handle null anyway.

I could pull this into a shared helper, say a method that returns whether a sale item has a real promotion. That would remove the repetition across the eight near-identical blocks. But that widens the change, and the blocks differ in what surrounds them. A focused predicate fix in each spot keeps the behavior change easy to review. The duplication is worth noting for later. I also won't normalize null to "" on the OutRes model. That would touch the deserialization path, and other code that reads promoPlanId may depend on the raw value. That needs a separate look.

The filter appears at the spot near line 141 and in seven more blocks further down. All of them have to change together. Otherwise the same response would be classified differently depending on which payment path runs. I'll also update the comment at the first spot so it says null counts as none. Leaving the old wording would describe behavior that no longer exists.

Edge cases: an item with a whitespace-only promoPlanId still passes, since IsNullOrEmpty doesn't trim. I'm leaving that alone because the old code accepted it too and I have no evidence the service sends it. The "noPromo" check stays case-sensitive, as before. Something else deserves a look. The loops just above each filter assign promoIdStr = sl.promoPlanId under some condition I should check. If that condition has the same null gap, it could still record a null. Whatever consumes itemPromoList afterward will now see fewer entries when nulls are present. If some caller counted on null items being there, that would be surprising, but I should glance at the uses after each filter.

A test should feed a saleItemsOut collection mixing a real ID, an empty string, "noPromo", and null. It should assert that only the real-ID item is in itemPromoList, or that only its ID reaches promoList / the recorded promotion state. Ideally it does this for more than one of the payment paths, so no block is left with the old predicate. A second case with only null IDs should show that no item-level promotion is recorded, while a non-empty orderPromoId is still added to promoList.